The marathon event shop panel refreshes its currency display whenever any user info change is broadcast, even while the panel is hidden and for changes that have nothing to do with its own purchases. The shop should stop reacting to general user info updates and keep its balance in step only through its own purchase flow, so unrelated updates no longer touch it.

Right now the panel attaches three listeners at setup, including one for UserInfoChangedMessage, and detaches them in OnDestroy. The setup comment notes these listeners stay attached while the panel is hidden. HandleUserInfoChangedMessage calls SetCurrency whenever GetMarathonEventCount() is above zero. Its comment says it exists because the purchase reply's UserInfo is synced after the ShopBuyMessage handler runs. The result is that every user info broadcast reaches this panel, hidden or not, and for reasons well beyond marathon purchases.

I am removing the attach call, the matching detach, and the handler itself, so the two lists stay symmetric. Gating the handler on panel visibility would still leave the panel tied to a broad, unrelated message. The risk is that the balance shows a stale value after a purchase if SetCurrency runs before the spent points sync. I still need to check that HandleShopBuyMessage, or reopening the panel, reads the updated balance. A test should confirm that the balance is correct after a purchase and that an unrelated user info change does not call SetCurrency.